Across the client service-layer classes, many methods store a call's result in a local variable only to return that variable on the next line. This happens with service-call results, saved file names, freshly built reference objects and user lookups. The extra locals add noise, and some look as if they matter when they don't. A few also reuse a parameter as the temporary. The goal is to return these values directly so the methods read plainly, without changing any return value, any argument passed to the service, or any exception behaviour.

In this file, several methods follow the same pattern: assign and then return. The FindAllMessage and FindAllMessageAvantLogin lambdas each put the service list into a `List<MessageFront> result` and return it. The three `AuthentificationGetUtilisateur` overloads store `GetUtilisateur(...)` in a local `u`. The tariff method stores `Execute(...)` in a `Dictionary<long, DateTime> result`. In the password question/answer path, the output of `Execute(s => s.ChangePasswordQuestionAndAnswer(...))` goes back into the `utilisateur` variable and is then returned. None of these locals is read again, so each one is simply an intermediate step.

My plan is to return each expression directly. I am not going to rename the locals or add explaining variables, because the method names already say what comes back. I considered expression-bodied members for the one-line wrappers and decided against them. They would change the look of these methods compared with the rest of the class, and the related classes that get the same cleanup keep normal block bodies. The lambdas passed with `storeKey` keep their block form and only lose the temporary.

The password path is where I need to be careful. The comment above it explains that `credentials` is rebuilt from the user returned by the password change, so the second call carries the new hashed password. Reassigning `utilisateur` may look related to that, but the credentials are built before that line. The reassigned value was only ever returned, so returning `Execute` directly keeps the result the same. Before dropping the assignment I still need to confirm that nothing after it reads `utilisateur`. In `FindAllMessageAvantLogin`, the return sits inside a try with a catch, and returning from inside the try has the same effect as assigning and returning there.

The same cleanup applies to the sibling service classes: the PDF-edition methods that return `fileTool.SaveStreamToFile()` inside their `using` blocks, the signature and asset lookups, and the reference adapters that build `SituationFamilialeLocal` and `StatutMandatLocal`. Inside a `using`, returning directly still disposes the stream after the file is saved, because the return value is computed before disposal. Tests should confirm that each touched method still returns exactly what the underlying service or builder produces, including null. They should also confirm that the question/answer change still sends the rebuilt credentials and returns the user from the second call.